In the developer capture route switch, one of the two account-seeding helpers is named after a number, Fixture1123. That number says nothing about what the helper seeds, so a reader has to open it to tell it apart from Fixture. The difference is that it sends explicit values for every provider key, email and x among them, plus a privacy block. I want it renamed to say what it does, with every call site and the file's header comment kept consistent. Routes must behave exactly as they do now, because the captures are compared against earlier ones.

Today each capture route case seeds static state before calling the AppRoutes builder. There are two paths to AccountLink.Absorb: Fixture, and a second private static helper called Fixture1123. Its doc comment already says how the two differ. Fixture1123 sends explicit values for every provider key, a privacy block and a 30-day name change period. Unlike Fixture, it includes email and x and never sends nameChangeAvailableAt. That difference is what decides which helper a route should use, but the name only echoes the "r1123_" route prefix. The header comment at the top of the file repeats the opaque name too.

The fix is a pure rename to FixtureAllLinks. The helper's whole point is that it covers the full set of link providers, and putting that in the name lets a reader choose between the two helpers without opening either. The signature stays as it is: phone, email, google, apple, x. No call site changes its arguments. I could instead merge the helper into Fixture with an extra flag. The doc comment rules that out: Fixture's payload is different, because it sends nameChangeAvailableAt and leaves out email and x. Merging would either change what existing routes seed or add branching that hides the difference. A rename keeps every payload byte-for-byte the same.

The call sites that need updating are r1123_link, r1123_link_more, r1123_linked, r1123_change, r1123_unlink_last, r1123_email, r1123_privacy and r1124_link_all. Along with those go the method declaration and the header comment, which names both helpers. The route strings keep their "r1123_" names. They are the external identifiers the capture tooling passes in, so renaming them would break whatever calls them. The localisation keys such as "link1123.change_title" and "link1123.change_sub_last" also stay, since they live in resource files and are not part of this cleanup. The inline comments need no edits: they describe argument meaning and ordering, such as DevPrivacy running after Absorb in r1123_privacy, not the helper's name.

The helper is private static, so nothing outside this class can call it, and the rename cannot break other files. I should still search for any reflection or string use of "Fixture1123" before I'm sure. If a stray use were missed, a direct call would fail to compile rather than change behaviour silently, so the real risk is low. I also need to make sure no overload or other member already uses the name FixtureAllLinks in this class.

As for edge cases, the ordering in each case does not change. Except in r1123_privacy, which leaves the provider flags alone, SignInProviders.DevAll is set first, then the seeding call, then LinkAccount.DevOpenOthers, OpenLater or DevPrivacy, and last the return of AppRoutes.Settings with the same tab index. The comment in r1123_privacy depends on DevPrivacy running after Absorb so its values win, and that still holds. The arguments, including the masked phone and email literals, stay character-for-character the same.

A test should pin down that the rename changes nothing observable. For a sample of the affected routes, r1123_linked, r1123_privacy and r1124_link_all, it resolves the route and snapshots the dictionary AccountLink.Absorb receives. It checks that every provider key is present with the expected values. The email and x entries must be there, and nameChangeAvailableAt must be absent. It also checks the tab index the settings screen is built with. Running the existing capture comparison for those routes would confirm the screens render the same as before.